The webcam window reads the virtual camera driver's problem through a second set of alias names (ModuleMissing, NoPackageManager, NoAccess) instead of the enum's own members. The window and its tests should use the real names, so the enum no longer needs duplicate aliases that can drift out of sync.

Right now WebcamWindow decides which buttons to show from driver.Problem. The load button is visible for NoAccess or ModuleMissing. The assistant button is visible for NoPackageManager or ModuleMissing. These three names are not real reasons. They are aliases at the end of VirtualCameraProblem: ModuleMissing equals NotLoaded, NoPackageManager equals NotInstalled, and NoAccess equals OtherDevice. Their comment says they are the names under which the webcam window reads the same reasons. That leaves two vocabularies for one concept, and anyone reading the enum or the window has to map between them.

I'll change the window to use OtherDevice, NotLoaded and NotInstalled directly, and update the comment to match. Because each alias has the same value as its target, button visibility stays exactly the same. With nothing using the aliases any more, I'll delete them from the enum. The test that checks the assistant button's visibility currently names the aliases too, so it has to switch to NotInstalled or NotLoaded. Otherwise it won't compile once the aliases are gone. The test should still pin down that the assistant button appears exactly for those two problems. I'll also search the rest of the project for any other uses of the alias names before removing them.